There is no regression coverage for how a document-level discount reaches the invoice journal when an invoice's lines are booked to different cost centres. A percentage discount on the whole invoice must reduce each cost centre's journal amount in proportion to its own lines. It must not be lumped into one centre or left off entirely. Otherwise revenue per cost centre is misreported. I want this behaviour pinned down by a test, so that journal creation keeps splitting the discount correctly per cost centre.

The existing tests around journal creation mostly cover when an invoice gets a journal assigned, for example checking that `RechnungsJournal` stays null. None of them looks at the amounts on the journal positions. Document discounts are modelled separately. There is a `RechnungRabattposition` on the invoice, and each `Rechnungposition` has `DokumentenRabattAktiv` to say whether the discount applies to it. I probably expect `CreateJournal` to spread that discount over the positions and group them by `Kostenstelle`. I still need to confirm that it actually does so, and I want a test so it stays that way. No production code should need to change for this; the test documents the expected split.

I build the smallest invoice that makes a wrong split visible. It has two lines on the same revenue account "3200" but on cost centres "A" and "B", priced 1000 and 100, both with the document discount active. One 10 % percentage discount is at level 1. Since the account is shared, only the cost centre separates the positions. Using unequal prices means an even split, or the whole discount landing on one centre, gives different numbers from a proportional split. I set the invoice totals consistently, net 990 and gross 1070.19 at 8.1 % exclusive VAT, so any cross-check against the totals doesn't mask the result. Validation is suppressed because the test only needs the rows persisted, not complete business objects.

The journal is created with `CreateJournalTemporary` so nothing permanent is needed. The assertion orders positions by `Kostenstelle` and expects exactly 900 and 90. That also shows there is one position per centre and that the discount is neither lost nor doubled.